The upgrade flag passed from GUIController.UpdateUpgradeGUI to GUIUpgrade.UpdateGUI is named isLackEnergy. In practice it is true when the player has enough energy: the upgrade button becomes interactable and the tutorial advances when it is true. The name, and the comments that repeat it, say the opposite. Rename the parameter so it matches its meaning. Behaviour should stay the same.

In GUIController.UpdateUpgradeGUI the last boolean goes straight into GUIUpgrade.UpdateGUI. There, when it is false, UpgradeBtn is made non-interactable and UpgradeDisableImg is set opaque. So true means the player can afford the upgrade. The tutorial check has the same meaning: it calls ShowNextTutStep only when isReadyUpgrade and this flag are true and IsDoneStepSecondHuntress is set. The comment there says the step advances when energy is "lacking", which is backwards. I could negate the value at the call sites so it really means "lacking", but that changes the logic and risks flipping the behaviour. Renaming the parameter to isEnoughEnergy keeps every condition as it is and just makes the names honest.

The rename touches both signatures, the argument passed through, the tutorial condition and the comments in both files. Callers pass the argument by position, so they should probably still compile, but any named-argument use of isLackEnergy would break, so I need to search for it. Any test should confirm that the button and tutorial still act exactly as they did for both true and false.